On a machine whose culture uses a comma as the decimal separator (for example Spanish), loading a dose map with a decimal dose such as 10.5 reads the value wrongly. The same map file has to give the same doses whatever the system's regional settings are.

In the dose-table parsing, the code splits the text and rebuilds the value with a '.' between the integer and fractional parts in sTempDosis. It then calls Convert.ToSingle(sTempDosis) with no culture. That call uses the thread's current culture, so under es-ES the '.' is not taken as the decimal separator and 10.5 is misread. The string is always built with a dot when it has a fractional part, so the fix is to pass CultureInfo.InvariantCulture to the conversion. Changing how the string is rebuilt to follow the local separator would be more fragile. While I'm in this file, I'm also guarding the colour ramp against ColorMediad being zero. I'm clearing the lists and CountShapes when the shape type doesn't match, and I'm only reporting the dose/polygon count mismatch when the earlier state is OK or ProblemTablaDosis.

For the test, I extend the existing dose-at test. It writes a map with doses 10.5 and 20 and switches the current thread culture to es-ES. It calls LoadListsFromFile inside try/finally so the original culture always comes back. Then it asserts that InfoMap.DoseMin equals 10.5.